The handler that switches the Priverio sensor on or off keeps the sensor it looks up in a local variable named `cesserSensor`. The name points at a different sensor type. It should say Priverio, so readers don't think the code is acting on the wrong sensor.

In this branch the handler reads `msg.param1` into a boolean state and fetches the `SensorManager` instance. It looks up the sensor with `GetSensorByType(SensorType.PRIVERIO)` and stores the result in `cesserSensor`. If that is non-null, it sends `SensorStateOn` or `SensorStateOff` with the sensor's `ComponentId` cast to byte. Otherwise it logs a warning that no Priverio sensor is available. The lookup and the warning both concern Priverio, so the variable name is probably left over from copying a similar handler for another sensor. It invites confusion when someone reads or debugs this path.

I am renaming the local to `priverioSensor`, in its declaration and both uses. The lookup, the null check, the command choice and the log text stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. Behaviour does not change, so a compile check is enough and no new test is needed.